Several test classes open a loopback TCP listener on port 0 and read back its port. Each writes this out by hand, and some do it more than once. This file (the MXP/proxy tests) keeps its own private helper for it, and the other test classes have their own copies of the same code. Settings overrides and timed waits are also duplicated across the test classes. The wanted outcome is one shared home for these test utilities, so the fixtures stay consistent and new tests don't copy the same socket code again.

In this file, a private static Listen starts a TcpListener on IPAddress.Loopback, port 0. Two theories, CertServerVersionThroughGeneralOrExplicitProxy and CheckProxyAsksTheEdgeServer, call it and then cast LocalEndpoint to IPEndPoint to get the port. When the proxy should be unreachable, they stop the listener so the port refuses connections. NetworkTests and PbxTests repeat the same start-then-cast steps. Since TestHost already serves as the shared setup point, I'll put Listen and Port there. I'll also move the settings rewriter from LineTests into TestHost as Settings, and turn the stopwatch loop into WaitUntil. That way PbxTests and SatelliteTests can stop reaching into LineTests or writing their own settings file.

For this file, I delete the private helper and call TestHost.Listen and TestHost.Port in both theories. Once nothing here uses IPEndPoint, the System.Net using can go. System.Net.Sockets stays, because TcpListener is still the local type. The stop-to-refuse behaviour must be kept, because the unreachable cases depend on it. The new helper should say so in its summary, and it should still bind loopback only. The helpers add no behaviour, so the existing theories are the check: the reachable and unreachable cases should still produce the same EnActionResult values as before.